Two data-access tests lean on hand-written SQL that is more fragile than what they mean to check. The upgrade test seeds a chat row through a literal insert that names MessageType and Readed, columns the old schema may not have yet. The rollback test inserts an offline message with the placeholder time 't'. Both should still prove that an upgrade run twice keeps existing rows and that a failed batch leaves the database as it was.

UpdateDbVersionRunTwiceKeepsTheRows builds the database with upgrade: false, so the chat table has whatever the base schema gives it before any version upgrade. The seed insert names MessageType and Readed and inlines every value. If either column only arrives with a later version, the seed fails before the upgrade logic is reached, and the test tells us nothing about whether rows survive. I will seed with only FromUserNo, ToUserNo, Message and Mtime, which is all the later assertions need. I will bind those values with SQLiteParameter through the CommandType.Text overload of ExecuteNonQuery, so nothing is quoted into the string. I am assuming those four columns exist in the pre-upgrade chat table; I still need to confirm that.

FailedBatchRollsBackEveryStatement currently puts a hand-written insert into offlineMessage, with a made-up Mtime of 't', in the same transaction as a statement on a missing table. It then expects zero rows. That works, but it ties the test to the offlineMessage column list and to a junk time value.

I will reverse the setup instead. I seed one row through offlineMessageDAL.Insert with a real timestamp, so the DAL owns the column mapping. Then I run a batch that deletes from offlineMessage and from missingTable. ExecuteSqlTran must still throw, and the row must still be there, so the count is 1. This also tests rollback more strictly: the delete on offlineMessage does succeed on its own, so a count of 1 shows that a completed statement was undone, not just that a failing one never applied. The upgrade test should keep asserting the seeded "kept" rows in each table after two upgrade runs.